The closeable tab control closes the selected tab whenever a left click lands inside the last-drawn close-button rectangle. That rectangle can be stale, so the click can fire when the button isn't on the selected tab, and it can close the only remaining tab. Clicks should close a tab only through the close button visible on the selected tab, and the last tab should never close. Also, the StringFormat used for tab text is never released.

In the mouse-down handler, the only check is that the left click falls inside _closeButtonRect. That rectangle is whatever painting last stored. After the selection changes, or before a fresh paint, it can describe a spot that is no longer on the selected tab. A click there would still close SelectedIndex. Nothing stops the only remaining tab from closing either. I'll require TabPages.Count > 1. I'll also require that GetTabRect(SelectedIndex) contains _closeButtonRect, then do the existing location test. I'm keeping the stored rectangle rather than recomputing the button's position in the handler, so hit-testing stays tied to what was painted. Separately, the StringFormat built for drawing tab text is never disposed, and I'll dispose it after DrawString.

The test should put the control on a shown form with three tabs and select the third. It should pump messages so the button really paints, then click the button's centre. With TabClosing cancelling, nothing closes. Once cancel is lifted, the tab closes. A click on a stale rectangle after the selection changes does nothing, and the last tab can't be closed.